The network handlers read response and event bodies from hard-coded parameter keys: 2 for operation replies and 1 for server events. Nothing ties these numbers to the shared parameter definitions, so a change to the protocol's key values would quietly break deserialization. Every handler should read its body through the named parameter codes the client and server share.

Right now EnterDungeonHandler reads the reply body twice with the literal key 2. The first read checks whether the bytes are null, which decides if entry failed and the player goes back to the previous scene. The second read passes the bytes to DeserializeRaw for StoryDungeonPlayResponseBody. The FallenCity handlers read the same literal 2. The event handlers read 1, sometimes written as (byte)1. One comment even notes that events use key 1 and not ParameterCode.Body. The values are correct today, but they are magic numbers, and the meaning lives only in comments.

I'll index with (byte)ParameterCode.Body for operation replies and (byte)ParameterCode.EventBody for events. Both reads in this handler have to change together so the null check and the deserialize always agree. Behaviour should stay the same as long as Body is 2 and EventBody is 1. I still need to confirm those enum values, and also which ParameterCode each file's using directives pick up. A test should pin down that Body is 2 and EventBody is 1. It should also check that a reply with a body enters the dungeon and a reply without one sends the player back.